Screen visibility code uses a mix of old names for the access-type enum, such as Authenticated, MasterOrAdmin, Hidden, Publico, Custom and Anonymous. These no longer line up with the enum's single set of Portuguese members. Every access check should use that same set, so the project builds and each screen shows to the right users.

The visibility method switches on tela.GetExibicao(). Authenticated delegates to HasAcessoTela, Admin keeps its own branch, Master needs Root, MasterOrAdmin accepts Root or Admin, and Hidden returns false. Any other value keeps the default true. The enum is being standardized on Todos, Autenticado, Admin, Root and Nenhum, so the old names probably fail to compile. I map Authenticated to Autenticado, MasterOrAdmin to Root and Hidden to Nenhum, and keep each branch's logic as it is. The Master case still needs a look to confirm that member survives in the enum.

I would rather rename the references than add aliases with matching values, because aliases leave two vocabularies in use. If Exibicao and ExibicaoAtual are stored as integers, the numeric values must not shift; otherwise the data needs migrating. The screen filter query and the login check for a public screen need the same renames: Publico and Anonymous become Todos, SomenteAdmin becomes Admin, and Custom becomes Autenticado. A test should go through each access value for each user type and check the result, including that Todos falls through to true.